This form no longer builds against the current SOLRIFEN user-control library: it still uses edit-mode values the library no longer offers, on the bill-type and bill-kind combo boxes. Update it to the library's current edit-mode values and keep today's behaviour: bill kind stays freely editable for bill type "0" and editable only on a new record for type "1".

When cobVBlnType reads "0", the code picks index 1 in cobBillKind and sets its EditMode to ControlEditMode.Normal. When it reads "1", it picks index 3 and sets StartEditing. The designer code also gives cobVBlnType itself EditMode Normal. ControlEditMode now exposes AnyEdit and NewEdit, and those names no longer resolve, so the form probably fails to compile. The sibling forms being migrated at the same time map Normal (and Edit) to AnyEdit. That pins the first mapping, and I will use the same one here so the forms behave alike. StartEditing means editable only while a record is being started, so NewEdit is the closest match.

I could add the old names back to the enum as aliases, but the rest of the codebase is already moving to the new names, and aliases would keep two vocabularies alive. For any other value of VBlnType, EditMode is left untouched, and I keep it that way. The other Normal/StartEditing/Edit uses across the project probably need the same search and replace. A test should check that the form builds, that bill kind can be edited in modify mode after choosing "0", and that after choosing "1" it can be edited only on a new record.